The computer player's workers go idle. A woodcutter taken off to build keeps its tree and its chopping routine, and comes back not free for work. A worker that dies while work is being handed out can stop the others from being assigned. Once the town hall becomes a Twierdza, no new workers are trained. The AI economy should keep every worker busy and keep training workers after the upgrade.

When the AI pulls a woodcutter off to build, it decrements robotnicyDrzewo, credits its load through surowce.StanSurowca, and then just sets drwal.surowiec to 0. That clears the label but leaves the chopping routine running against the old tree. I'd rather start drwal.ZmianaZloza(0) as a coroutine, which I expect leaves the tree and ends the routine properly. That needs checking in Drwal. Separately, when the builder is re-enabled after building, its nastepnyAtak should be reset so the AI sees it as free. The gold-mining routine should also set nastepnyAtak only after the mine-richness check, so a miner at a poor mine isn't marked busy.

The building lookup compares characters 6 to 11 of the name with the requested type. After the upgrade, characters 6 to 11 of the hall's name read "Twierd", so asking for "Ratusz" finds nothing and worker training stalls. A Twierdza should match when "Ratusz" is asked for. In OrganizujPrace, robotnik[j] may have been destroyed during the wait, so I test the Transform with Unity's bool conversion before touching gameObject. Tests should cover three things: a worker gets trained in a Twierdza; a worker dying mid-wait still leaves everyone gathering; and the builder returns with zebrane 0 and nastepnyAtak false, and is given work again.